When every body region has already been regenerated, and the player then comes back after a game over (for example after her suicide at the head), pressing the regenerate button opens the normal regeneration menu. The ending never starts, so the game cannot be finished. Pressing regenerate in that state should go straight to the ending.

At the moment ButtonPushed_Regenerate always opens _PanelRegenerate, moves the camera to the Regenerate position and shows the parts gauges. It never checks how far regeneration has progressed. Once the head is done, NowGenerationgRegion is RegionType.Count, so there is no region left to regenerate. The ending would normally follow right after the head, but a game over at that point means a retry lands back in the main scene with nothing to do and no path to the ending. The simplest fix is at the button itself: if NowGenerationgRegion equals Count, hide _MainMenu, call StartEnding and return early. I prefer this to reworking the retry flow, because the button is the single entry point that every route back into the main scene goes through.

For the test, I mark all six regions as Machine, set the region to Count, press ButtonRegenerate, and click until the first ending line "・・・いよいよね。" appears. I then assert that NowEndingType is ED07_Goodbye, which pins down that this state reaches that ending. Whether StartEnding chooses that ending from the region statuses still needs a look.